The advantage dialog can fire its close callback more than once. Pressing Exit after the dialog has already closed, or hitting Continue while closing, runs the callback again and can overwrite the close type. The dialog should close exactly once, whatever path triggers it.

Right now Close sets _closed and calls _closeCallback with _argument every time it runs. The comment says the callback runs once per close and that the flag stops the countdown from closing again. Nothing stops the button handlers from calling Close again, though. OnExitButtonClick sets _argument.CloseType to Exit and closes unconditionally. ProcessContinueButtonClick only checks _isContinue, so it guards against a double continue press but not against a continue after the dialog has already closed. The callback can therefore run twice, and the second run can change CloseType on the shared argument.

I'll make Close return early when _closed is already set, so every path shares one guard. I'll also check _closed before OnExitButtonClick mutates CloseType, because otherwise the earlier close type gets overwritten even if the callback is skipped. The continue coroutine bails out on _closed as well. A test should close via the countdown or continue, then press Exit, and assert the callback ran once with the original CloseType.